The shared data-definition interface has been reworked: it now lives under Unique.Utilities, two of its members have new names, it includes GetMetaProperties, and it no longer declares Description or VisibleToUser. The work order main schema class still binds to the old member names and to the account-user and changed-schema interfaces, so it no longer matches the contract. Other schema classes are being moved onto the new contract. The work order schema needs to do the same, and its existing public surface and behaviour must stay as they are.

Right now the work order schema ties its members to the old contract. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the "WorkOrder" action class. TableName maps to both IClsDataDefinition.TableName and IClsAccountUserSchema.TableName and returns TblName. DBFields maps to IClsDataDefinition.DBFields and returns the lazily built, cached field collection. Description and VisibleToUser map to interface members. The four Fn* GUID properties map to IClsAccountUserSchema, and GetChanges maps to IClsChangedSchema. The reworked interface has no TableName, DBFields, Description or VisibleToUser members, so those mappings no longer resolve.

I want the public names TableName and DBFields to stay, because other code probably reads them directly on the concrete class. VB lets a member implement an interface member that has a different name, so I only need to retarget the Implements clauses: TableName to TableOrViewName and DBFields to DataFields. GetMetaProperties already has the right shape. It just has to be declared as the implementation. I qualify everything as Unique.Utilities.IClsDataDefinition, because an older IClsDataDefinition may still be in scope through imports, and a bare name could bind to the wrong one. Description and VisibleToUser keep their bodies and lose their Implements clauses, which matches the other schemas being migrated.

The account-user and changed-schema bindings also come off this class. TableName can implement only the new data-definition member. The Fn* properties and GetChanges stay public with the same bodies, so any direct caller still gets the same column names and the same change list. The class-level Implements list then has to drop IClsAccountUserSchema and IClsChangedSchema, and I need to confirm the class header agrees with the members.

That creates an edge case I have to check rather than assume. The doc comments say the dropdown classes find the site, organization, account and subscriber columns through these Fn* properties without knowing this schema. That suggests lookup through IClsAccountUserSchema. GetChanges holds the "Priority" entry dated 2012-09-05 for Order_Trouble_Misc_1, and schema-update code may discover that list through IClsChangedSchema. If either consumer finds schemas through the interface, losing the binding changes what it sees for Work_Order_Main. Before settling this, I need to look at how the dropdown and schema-update code locate their targets. If either depends on the interface, the binding has to be restored in whatever form the reworked contracts now take.

Other places need attention too. Anything that calls IClsDataDefinition.TableName or .DBFields through the interface has to move to the new member names. Anything that reads Description or VisibleToUser through the interface will no longer compile and has to use the concrete properties instead. I'll also check that MetaSchemaProperties and DBFieldCollection, as this file refers to them unqualified, resolve to the types the new interface expects. Otherwise the signatures won't match.

A test should pin down several things. The class can be cast to Unique.Utilities.IClsDataDefinition. TableOrViewName through the interface equals TableName and TblName. DataFields returns the same cached instance as DBFields on repeated reads. GetMetaProperties through the interface still includes "WorkOrder" in ActionClass. The Fn* properties and GetChanges should return the same values as before when called directly, so the public surface stays put.